The window that lists received transfers no longer builds against the backend. The session's current user and subsidiary are now reached through a `Context` type in the backend, and the window still imports them from a namespace. It also imports a WPF constants namespace it seems to no longer need. The window should compile again and behave as before. The top bar should show the logged-in user and subsidiary. Target-subsidiary lookups, the received-transfers query and the PDF and XLS exports should all keep using the current subsidiary's id.

Right now the window imports `Evvitro.PO.Backend.Context` as a namespace, along with `Evvitro.PO.Backend.Constants.WPF`. It then uses the bare names `User` and `Subsidiary` in several places:
- On load, `Util.SetInformationTopBar` receives `User.Name` and `Subsidiary.Name`.
- `GetTargetSubsidiariesBySourceSubsidiary` receives `Subsidiary.Id`.
- `GetTransfersReceived` receives `Subsidiary.Id.ToString()` along with the page and filter values.
- The PDF and XLS export handlers pass `Subsidiary.Id.ToString()` with the transfer's id.

All of these rely on `User` and `Subsidiary` resolving through that namespace import.

The need comes from `Context` changing shape. The sibling windows now import it with `using static Evvitro.PO.Backend.Context`, which only works if `Context` is a type. So a plain namespace `using` here no longer resolves, and the window stops compiling.

A `using static` on `Context` brings `User` and `Subsidiary` into scope. That alone probably isn't enough, though. The file also imports `Evvitro.PO.Backend.Entities` and its sub-namespaces, which likely contain entity types with the same short names, at least a `Subsidiary`. A bare `Subsidiary.Id` could then be ambiguous or bind to the wrong symbol. So I'll qualify each access.

There are two ways to qualify:
- The other transfer window imports `Evvitro.PO.Backend` and writes `Context.Subsidiary`.
- The report windows don't import it and write `Backend.Context.Subsidiary`.

This file is in `Evvitro.PO.GUI.TransferWindowUC`, so `Backend` resolves through the enclosing `Evvitro.PO` namespace without a new import. I'll follow the report windows and write `Backend.Context.User` and `Backend.Context.Subsidiary`. That keeps the using list short and the origin of each value obvious. I'll still keep the `using static` line to match the other files.

I'm dropping the `Constants.WPF` import, as the other transfer window also does. Before doing so I need to confirm nothing in this file still uses a type from that namespace. I haven't checked the parts of the window that render statuses or colours, and if anything there uses it the build will tell me. I also want to make sure no other bare `User` or `Subsidiary` references remain elsewhere in the file. Every one needs the same treatment, or it will either fail to resolve or quietly pick up an entity type.

Everything else in those calls stays exactly as it is:
- `GetTargetSubsidiariesBySourceSubsidiary` keeps its two `false` flags.
- `GetTransfersReceived` still gets its dates as `yyyy-MM-dd`.
- `InputsByTransferFilters` stays untouched.
- The spinner start and end calls stay where they are.

Only the way the session values are reached changes, so behaviour should be identical once it compiles.

A test should pin down the following:
- The window builds.
- On load, the top bar shows the logged-in user's name and the current subsidiary's name.
- The received-transfers request and the target-subsidiaries request carry the current session subsidiary's id.
- Exporting a transfer to PDF or XLS sends that same subsidiary id with the selected transfer's id.

If a test double for the repository can record its arguments, comparing them against the session's subsidiary would catch a reference that silently bound to the wrong `Subsidiary`.